GameForm has become one very large class file that holds state constants, fields, view-rectangle statics, updating, scripting, time progression and drawing all together. It is hard to navigate and review, and it has picked up small bugs: one piece of text is centred vertically using the horizontal view origin, and the soft-label setup looks at the current state instead of the state it is given. The form should be split by concern, and it must behave exactly as before apart from those two fixes.

Right now the top of the GameForm file declares the STATE_WORLD_ANIMAL…STATE_TERRITORY_ENABLE constants, a long run of fields (state_, camX_, frame_, loopCounter_, fadeFrame_, fadeType_, the world* fields and more), and the static VIEW_X/Y/W/H rectangle. It also pulls in several using directives that the remaining code here probably no longer needs. I'll make GameForm a partial class. Its update loop, Script, ClearScript and ProgressTime go into their own partial file. The shared state moves out of this file too, probably into a partial that holds the form's data. The C# compiler requires each member to be declared exactly once across all the parts, so I have to check that every removed field and constant exists somewhere else and is not declared twice. Every part must carry the partial modifier, and any part that names a base class must name MyFormBase. I'm keeping the class as one type rather than breaking it into helper objects, because the pieces lean heavily on each other's fields and a split into separate types would mean threading state through everywhere.

While splitting, I'll fix the two bugs I found. The y position of the effect text should use VIEW_Y plus half of VIEW_H, not VIEW_X. The soft-label setup should test its state argument for 2, not state_, so that the right-hand label follows the state being set up. The trimmed usings (kairo.util, app, kairo.unity.game and the others) need a compile check. A test should confirm that the build succeeds and that, when the labels are set up for state 2 with buildRoadStartX_ not equal to -1, the right label is 0x12 whatever state_ holds at that moment.